The employee master screen opens for any logged-in user who passes the edit flag along with the request, even for someone else's employee code. Only an administrator or the employee himself should get that screen, whatever the caller sends.

Today the check in EmployeeEdit lets a user through when any of three things holds. Session LevelId is 1, the session EmpCode equals the requested empcode, or allowedit is true. The allowedit value comes from the caller, probably from the request, yet it decides what the session has not already settled. A level-2 user with EmpCode E002 gets 56 for E001 simply by sending true. I drop allowedit from the condition rather than trying to tighten how the flag is set, because the server already knows who is asking. The parameter can probably stay in the signature for now, but its callers still need a look.

The test should pin that down. E002 still gets 56 for his own code and 0 for E001 with the flag false. With the flag true he also gets 0 for E001. With no session at all the answer stays 0. The test name should also stop promising access "where edit is allowed".